The printer status page's log section has gaps. Users can filter printer logs only by type, not by date, so finding entries from a particular period means scrolling through everything. The log-related controls are placed one by one in the page's main layout, so the whole section cannot be shown or hidden together, and it should appear only for a printer reached by its IP address. Log rows also need consistent alignment, with long names wrapping and timestamps lined up in a column. Finally, the "FetchLogs" refresh and scroll-on-select behaviour must update the UI reliably.

Right now the page builds its layout in code. The error-logs header, the "Show_Printer_Logs" label, FilterPicker, the log header grid, the loading label and the ListView all go straight into contentGrid at rows 5 through 9. The loading label and the ListView share row 9 and switch visibility on PrinterStatusViewModel.LoadingLogs. Nothing groups these controls. Showing the log section only for an IP-reached printer would mean toggling each one separately, and any stray control would leave a gap. The page also assigns FilterPicker and passes LoadDataTemplate to a DataTemplate, so it needs those members declared. It needs the SpaceProgressBar and _IsPairedPrinter fields declared as well, since the pairing and IP logic works from them.

I'll add a container grid, ErrorMessages, at row 5 of contentGrid. It gets five Auto rows and a final Star row, and the whole log section moves into it. The header sits at row 0, the label at 1, the picker at 2, a new date row at 3 and the column header at 4. The loading label and the list share row 5, the same overlap they have today. Now visibility is one property on one element. I could have kept the flat layout and hidden each child, but that spreads the "is this an IP printer" decision over many places and leaves empty rows behind.

For date filtering I'll add two DatePickers, dpStart and dpEnd, side by side in a HorizontalStackLayout using the existing 20-unit horizontal margin. Their dates bind TwoWay to SelectedDateStart and SelectedDateEnd. The start picker's minimum binds to MinDateTime and the end picker's maximum binds to MaxDateTime, so the view model owns the bounds. Each picker subscribes to PropertyChanged through OnDateStartChanged and OnDateEndChanged, and FilterPicker also gets a SelectedIndexChanged handler next to its existing command binding. Those handlers and the view-model properties probably need adding or checking elsewhere. The handlers must ignore PropertyChanged events that aren't about the date. They must also respect _ignoreFilterPickerEvents, so a programmatic reset doesn't set off a second fetch. A start date later than the end date is a case to decide on, since only the outer bounds are bound.

For the rows, LoadDataTemplate will return the content of a template whose factory builds a new Grid per cell. It has a Star column for DisplayName, a 2-unit gap, and a fixed 190-unit column for DateTime, aligned to the end. Word wrap on the name label makes a long name grow the row downward instead of spilling into the timestamp column. The grid is wrapped in a ViewCell because ListView templates must produce cells.

Two threading fixes go along with this. The "FetchLogs" subscription currently wraps its work in Task.Run and then sets _ignoreFilterPickerEvents off the UI thread before marshalling. I'll start it with MainThread.BeginInvokeOnMainThread instead, so the flag and the UI updates happen on the UI thread; the existing nested dispatch can stay. In ListView_ItemSelected I'll drop the await on listView.ScrollTo, which probably returns void and so can't be awaited.

Tests should pin down four things. ErrorMessages holds all the log controls and toggles them together. The date pickers push their values to SelectedDateStart and SelectedDateEnd and respect the min and max bounds. A filter change made while _ignoreFilterPickerEvents is set does not refetch. A long DisplayName wraps while the timestamp column stays 190 units wide.